`GdtPatient.AreEqual` is named and used as an equality check, but it returns true when any field differs. The caller has to invert it, which is easy to get wrong. The method should return true only when every field matches, and importing a GDT record should still update the stored patient when something has changed. The test should prove both results.

Today the `AreEqual` extension on `GdtPatient` ORs together a chain of field inequalities (names, birth date, ZipCode, Email, Physician, Pid against PatientNumber, and so on). So it reports true when at least one field differs, and its doc comment says so. The import logic then computes `isChanged = isNew || gdtPatient.AreEqual(patient)`, which only works because of that backwards meaning. I want the name and the behaviour to agree. I will wrap the chain in a negation so the method returns true only when all fields match, and rewrite the summary to match. The null rules stay as they are: both null gives true, one null gives false. Renaming the method would also work, but fixing the semantics keeps call sites readable.

The caller then has to become `isNew || !gdtPatient.AreEqual(patient)`. Otherwise updates would run only for unchanged patients. I should probably check whether other callers of `AreEqual` exist. In the test, after the moved-address transfer for patient 5001 is processed, a `GdtPatient` parsed from that same message should compare equal to `host.GetPatient("5001")`. The same message with the city changed from Linz to Wels should compare unequal.